When an order is paid with several payments, the order tip must reach NCR only once. A 3.00 tip on an order split across two card payments must total 3.00 in gratuity, not be copied onto each payment. A double-counted tip overcharges the guest and breaks reconciliation.

The existing tests cover single-payment mapping, such as the gratuity of 2.0 in the integration case. Nothing checks what NCROrderMapper.OrderPayments does when several OrderPayment entries share one OrderTip. I still need to read the mapper to see how the tip is spread. If it applies the tip amount to each payment in the loop, two payments would report 6.0 instead of 3.0. Amounts come in as cents (PreTipTotal 1000 and 500, tip 300) and go out as dollars, so the expected total is 3.0.

The test should pin the sum of Gratuity across all mapped payments. It should not pin which payment carries the tip. That leaves room to put it on the first payment or split it in proportion without breaking the test. Both payments use the same integration id "card" with distinct transaction ids, so they must not be merged. An empty string goes as the last argument, as in other calls. I add the same case to the in-store mapper tests and the NCR integration tests so both paths guard the rule.